A list saved with its run does not keep its results. When a verification is started with saving, the addresses go to the saved list, but the matching value file stays empty, because nothing in the program ever writes to it. Reopening that list from the saved-lists dialog brings back bare addresses with no status, mail server or check type. The results of each row should be stored when such a run ends and come back on reopen. This includes deep verifications, whose mail server column itself contains a comma and must survive the round trip intact.

Right now checksave writes the .hsh list and sets up the value file, but insertvalue is never called by the program itself. The current SavedListReloadsWhatChecksaveSaved test hides this. It runs a syntax check through ButtonItem23, then calls insertvalue by hand with "Valid,,Verify Syntax", and only then reopens the list. It passes even though a real user would get an empty value file. VerifyTests goes further and asserts that the value file is empty after a saved syntax run.

The fix is to write the values where a run that began with checksave ends. That covers the normal "Procedure is completed." and "The verification process is completed now" endings, the termination and cancel paths, and the early stop in the deep verification loop. A savevalues routine walks the rows in order and joins subitems from index 3 onward with commas. It writes one line per row through insertvalue, and a row with no result gets an empty line. I could call insertvalue as each result arrives, which is what its signature invites. But results come back from background workers in batches, and loadthreadopenfile matches value lines to rows by position. Writing everything once, in row order, at the end keeps that alignment and covers rows that never got a result.

The awkward case is deep verification. Its mail server column reads like "Mailbox exists,mx1.mail-ok.test", so the saved line has four comma-separated parts, not three. The loader splits on commas, so it has to treat everything between the first word (status) and the last word (check type) as that one column again. Lines with three parts or fewer keep the current behaviour, and empty lines still fall into the existing "do nothing" branch.

VerifyTests has to change too. The saved syntax runs now expect lines such as "Valid,,Verify Syntax", one per row, including "Invalid,,Verify Syntax" for the address without an at sign. The domain test should check that a row carries its mail server, for example "Valid,mx.second-mail.test,Verify Domain".

This test should stop calling insertvalue and let the run write the file. I'll use a deep verification (ButtonItem32) on anna and zed at mail-ok.test. I'll pin dnsname to 127.0.0.1, turn serverurl off, and set mailservernotfound to "Invalid" and totalverification to 0 so the outcome does not depend on saved settings. All four are restored in a Finally. If CheckInetConnection reports offline, the run first asks a question, which the test answers "Yes". After the completion message, the list is cleared and reopened through ButtonItem54 and the SavedList dialog. The check should expect anna as Valid with "Mailbox exists,mx1.mail-ok.test" and "Verify Email", and zed, probably rejected by the test mail server, as Invalid with "Can't Retrieve". I'll join the columns with "|" and compare whole arrays, so a comma that gets split or lost shows up as a failure.